When a stamp sheet is imported and one row leaves the 印章简称 (abbreviation) column empty, that row is not reported back to the person importing, and the rows after it are not reliably imported either. The import should name the stamp whose abbreviation is missing in the message it returns, and still import the valid rows that follow, so one incomplete line does not cost the rest of the sheet.

StampImport.DoChangeSramp takes the sheet as a DataTable and returns a message string, and it probably checks each row before writing to WF_StampManage. The abbreviation column is required, but an empty value is probably either not caught or caught in a way that stops the loop, so later rows are lost and the user is not told which row was at fault. I'd rather treat the missing abbreviation as a per-row problem: collect the stamp name into the returned message and move on to the next row. Rejecting the whole sheet up front is the other option, but the point is that good rows still get in. An empty string has to count as missing, the same as a null.

The test has to isolate that one rule. It clears earlier 测试缺简称 stamps and user 90142, then adds that user with certificate E142. That way the department-head and manager lookups for both rows succeed and only the abbreviation differs. Two rows are enough. The returned message must contain 测试缺简称一, and exactly one 测试缺简称二 must exist afterwards. That check covers both the continuation and the absence of duplicate inserts.